When a transfer-shipping order carries a driver fee (cash, on-delivery or monthly), the finance entries it produces are not managed properly. Saving the order again can create duplicate driver entries instead of updating the existing one. Clearing the fee does not remove its entry. Some driver entries are filed under the same finance category as the base freight, so they mix with freight totals. Deleting the order can also leave driver entries behind. Each driver fee should have exactly one finance entry under its own category, and that entry should be updated, removed and cleaned up consistently.

The save path builds one finance statement for each driver fee split: jsys for cash (xf), jsyh for on-delivery (hf) and jsyz for monthly. For each nonzero amount it checks p_finance for a row with this finance_code and a given finance_sort. If a row exists it updates it, otherwise it inserts one. If the amount is zero it deletes the row. The check, the update and the delete all use 'zzysjsyxf', 'zzysjsyhf' and 'zzysjsymonth'. The inserts use different names: 'zzysxf' for cash, 'zzyjsyshf' for on-delivery and 'zzysmonth' for monthly.

Because of that mismatch, the existence check never finds a driver row that this code inserted. Every save takes the insert branch again. Clearing the amount issues a delete against a sort that no row has. The cash and monthly inserts are worse, because 'zzysxf' and 'zzysmonth' are the sorts the order-delete cleanup lists for the base freight. Driver money written there probably gets mixed with freight rows, and the freight lookup may match the wrong row.

The fix is to pick one name per split and use it in every statement: 'zzyjsyxf', 'zzyjsyhf' and 'zzyjsymonth'. I am not choosing between the two existing spellings, because neither is used consistently. I could add a separate code path that tracks driver rows by something other than finance_sort, but that would break the pattern that the base, loading and other fee splits all follow. The real defect is only the inconsistent strings. The column values stay as they are. finance_state stays '3' for cash (settled at dispatch, with cashmoney, billman and billtime filled), '1' for on-delivery and '2' for monthly.

Other places have to agree with these names. A second form repeats the same save logic almost line for line, with the same mismatched strings, and needs the same renaming. The order-delete routine lists every fee sort in one delete statement, and its comment warns that a sort missing from that list leaves entries behind after the order is gone. Its three driver entries must change to the new names. Anything else that filters p_finance by these sort names, such as reports or settlement screens, probably needs a look as well.

Existing data is the main edge case. Rows already stored under 'zzysxf' or 'zzysmonth' by the old driver insert cannot be told apart from freight rows by sort alone. Rows under 'zzyjsyshf' will no longer be matched by anything. This change does not migrate them, so whether old orders need cleanup remains an open question. Where a mistaken 'zzys...' sort becomes a 'zzyj...' sort, any outside code that expected the old names would also stop matching.

A test should save an order with a nonzero cash driver fee and find exactly one 'zzyjsyxf' row with state '3'. Saving again with a different amount should update that row rather than add a second one. Setting the amount to zero should remove the row. The same checks apply to the hf and monthly splits. The test should also confirm that the base freight 'zzysxf' and 'zzysmonth' rows are not affected, and that deleting the order removes all three driver sorts.